Custom controls, markup extensions, grid columns, validators and message helpers all fetch localized text from the catch-all `GlobalData` class. That ties every piece of UI that only needs a translated string to a broad global state object, which makes the controls harder to reuse and test. The wanted outcome is that these callers get their terminology from a dedicated, narrowly scoped source, with the same lookup keys and the same displayed text as today.

In this grid column code, paste handling matches a pasted value against the combo box display items. When the pasted value is empty, it treats the localized "None", "Default", "Select", "All" and "Any" entries as matches. All five are fetched through `GlobalData.GetTerminology`. The pasting error message `RGV_ERR_Pasting`, which is formatted with the value and the column header, goes through the same call. The logic is correct. The only issue is the dependency: terminology lookup lives on `GlobalData` alongside unrelated global state. I want every caller to depend on a terminology-only provider. I am moving each call site to `TerminologyProvider.GetTerminology` with the keys and arguments unchanged. That includes the overload that takes a parameter array, which the `GetTerminology` markup extension uses.

I keep the call shape identical to the old one rather than introducing an injected service. That way the sweep stays mechanical across grid columns, markup extensions, the Excel export helper, the time control, the message helpers and the validator. Some files carry a `using static Cyritia.Main.Common.GlobalData` that no longer serves a purpose once their calls move, so I drop it. I still need to check whether other files rely on that import for members other than terminology. The comparison for empty pasted values must stay exactly as it is: five keys, compared by string equality. A test should paste an empty value into a combo column and confirm it still selects the None/Default item. It should also check that the parameterized markup extension still substitutes its `Param`.